When a layer or table name is validated, the results go into the log without a consistent split between errors and warnings. A name that exceeds the length limit shows up as a generic message rather than an error. A case mismatch is reported as a warning only when automatic case fixing is on; when it is off, it becomes a plain informational message. The results dialog therefore can't group or rank these properly, and users can miss real problems. Length failures should appear as errors, and case mismatches as warnings in both modes, using the shared severity scheme.

Two validation paths build a log: one for layer names and one for table names. In both, a name that fails the length rule is logged through `AddMessage` with `ErrorSeverity.Recoverable`. That is the `IsWithinLengthLimit` check for layers and `FieldValidationErrorType.InvalidNameLength` for table names. The case-mismatch handling is the same in both places. If `BehaviorSettings.AutoFixCase` is on, it calls `AddWarning` with `WarningLevel.Default`. If it is off, it calls `AddMessage` with `ErrorSeverity.Information`. So one kind of problem lands in different categories depending on a user setting, and a length violation is never recorded as an error at all.

My plan is to log each entry by what it actually is. Length violations go through `AddError` at a medium severity. Case mismatches always go through `AddWarning`. When auto-fix is on, the name gets corrected, so the level stays unspecified. When it is off, the mismatch is left for the user and is marked low. The severity and warning-level values I need probably sit alongside the dialog types, so the file needs to import `SoldeVik.TelroDor.UI.Dialogs`. I'm not keeping `AddMessage` with adjusted severities, because the point is for the log's own error/warning split to drive how the dialog shows things. Burying errors inside messages defeats that.

Both copies of the case-mismatch block have to change together, or layers and tables will disagree. The other branches, such as the `LocationExists` check and the table path's non-length validation errors, still need a look to confirm they already use the matching API. Tests should cover four things: an over-length layer name and an over-length table name each produce exactly one error entry at medium severity; a case mismatch produces a warning in both `AutoFixCase` states, with the expected level for each; and neither path produces plain message entries anymore.